The rewrite engine's port number 8021 is written out as a bare literal in several places: the port check, the launch arguments, the health request, the quit request and the error message. The engine's health path is also written inline rather than taken from the shared contract. The contract already holds the idle timeout and the base URL, so the port and path should come from it too. That way host and client cannot drift apart if the port ever changes. A few local names are also unclear (a parameter called "how") and should read plainly.

Right now RewriteHost hard-codes 8021 in several places. PortAnswers connects to 127.0.0.1 on it with a 400 ms wait. The start path passes it to EngineLaunch.StartInfo and puts it in the "already answering" LastError text, which goes through an interpolation of a constant. The health and quit requests build their URLs from RewriteContract.BaseUrl(8021). The health path is the inline "/health", trimmed of its slash. Meanwhile RewriteContract already supplies IdleTimeout and BaseUrl. The port and path therefore live in two places, and a change in one would leave the host probing a port the engine no longer uses.

I want everything to read from RewriteContract.Port and RewriteContract.Health. Adding a private constant inside RewriteHost would be the smaller step, but the App side also passes 8021 to TakeRewriteAsync and RewriteClient.ProbeAsync. A file-local constant would fix one file and leave the duplication across files in place. The contract type is the shared home both sides already import. The health URL keeps its TrimStart('/') so that the relative Uri resolves under the base URL whether or not the contract value starts with a slash. The quit path stays the literal "quit" for now. If the contract later gains an entry for it, that is worth checking.

The error message changes only in form. It will print whatever RewriteContract.Port holds, and that should still be 8021 as long as the contract keeps that value. I need to confirm the contract's Port and Health values match the numbers and path in use today. Otherwise this tidy-up silently moves the engine. I am also renaming WaitQuiet's parameter from "how" to "timeout", which fits what it is. The same kind of renaming appears elsewhere ("see" becomes "current" in App.Apply), together with dropping redundant namespace qualifiers.

A test should pin that RewriteContract.Port equals the port the engine actually listens on. It should also check that the health URL built from BaseUrl and Health resolves to the expected path, with no doubled or missing slash. A grep for any leftover 8021 across the solution is a cheap guard against new drift.